The combo box setup in this dialog's constructor is cluttered. It copies each combo's item collection and item array into throwaway locals, and then reuses a local for the second combo. It should read directly and plainly, and the combos should be filled exactly as they are today.

Right now the constructor clears comboBox6. It then pulls its Items collection into an ObjectCollection local and ComboItemsA into an array local, and calls AddRange on the local. Next it clears comboBox4, reassigns the same two locals to comboBox4.Items and ComboItemsB, and calls AddRange again. Reusing the locals makes the second block easy to misread. A future edit could call AddRange on the wrong collection if the reassignment gets out of order. I'll call AddRange straight on comboBox6.Items and comboBox4.Items with ComboItemsA and ComboItemsB.

The order stays the same: clear, then add, for each combo. So designer-time entries are still replaced and not duplicated, as the comment above says. Behaviour shouldn't change. The locals were only aliases of the same collection and array references. A test should check that each combo ends up holding exactly its own item set, in order, with no leftover designer entries. This matches the similar inlining of ToolType and CurrentUI locals in MainDialog.